A `click` command's argument is taken from the wrong place when the object name also appears earlier in the line, for example inside the word "click" itself. Everything after the object name should be passed through intact, so that scripted clicks with arguments, such as URLs, behave predictably.

Today the argument for `click` comes from `line.IndexOf(words[1])`, which returns the first place the name occurs anywhere in the line. If the name is a substring of "click", such as "k" or "lick", or occurs earlier for any other reason, the match lands too early. The argument then starts from the wrong spot and contains stray text.

I'd rather not search for the name at all and instead split the trimmed line on spaces into at most three parts, dropping empty entries. The third part, trimmed, is the argument, and it keeps any inner spaces. If there is no third part, the argument is null as before. The guard still uses `words.Length > 1`. How `words` is split still needs a look, since tabs could make the two counts disagree. A test should cover "click Open_Url https://example.com/coins" and a click whose name occurs inside "click".